There are two public classes named ExtensionLoader, one in the Runtime namespace and one in ApplicationServices, and both keep their own table of loaded assemblies. The Runtime copy does no real work: it subscribes to assembly loads but stores holders built with a null application, and it leaves Terminate to the garbage collector. Code that uses the loader can pick up the wrong one depending on its using directives. I want one ExtensionLoader in ApplicationServices that keeps all of its helper methods and does the assembly tracking in one place.

In this file, the Runtime namespace declares ExtensionApplicationHolder and a second sealed ExtensionLoader. The holder calls Initialize in its constructor and calls Terminate only from its finalizer, so Terminate runs whenever collection happens, possibly on the finalizer thread. The loader keeps a static Hashtable, m_dotnetapp, from Assembly to holder. Initialize subscribes OnAssemblyLoad to AppDomain.AssemblyLoad. ProcessAssembly adds an entry for each assembly not yet in the table, but always as new ExtensionApplicationHolder(null), so no plug-in is ever initialized or terminated through it. Terminate unsubscribes and clears the table. The ApplicationServices loader already documents its own map from each processed Assembly to its ExtensionApplicationHolder, so the Runtime copy duplicates it and does less. Both classes share a simple name, so which one a caller binds to depends on its usings.

I could fix the Runtime bookkeeping so it creates real applications. That would leave two parallel loaders that can both handle the same load event. I'd rather delete the Runtime holder, its table, the static constructor, Initialize, OnAssemblyLoad, ProcessAssembly and Terminate. The remaining helpers move into ApplicationServices, and both declarations become public sealed partial ExtensionLoader. Those helpers are the one that returns null instead of throwing and the one that returns a bool, and both report failures through pribemex.gcedPrompt. The class holding _entryClass stays in Runtime. IExtensionApplication gets its own file in Runtime, so plug-in authors keep the same fully qualified name.

For the merge to compile, the two partial declarations must agree on accessibility and must not declare the same member twice. I still need to check the other part against the helpers that move over. Each file's own using directives still apply to its own part. Any code that reached ExtensionLoader only through the Runtime namespace now needs a using for ApplicationServices; at least one file needs that. I also need to find every caller of the old Runtime Initialize and Terminate and make sure they now reach the ApplicationServices versions, so the AssemblyLoad handler is subscribed exactly once.

A test should check that only one ExtensionLoader type exists in the assembly and that it lives in ApplicationServices. It should call the moved helpers through that type and confirm a failure shows at the prompt and returns null or false rather than throwing. It should load a plug-in assembly after Initialize and check that its IExtensionApplication.Initialize runs exactly once, even if the load event fires twice for the same assembly.